The EF-based cal files still target the old built-in Entity Framework namespaces. They need to move to the standalone EF package. Blanking an EF cal file also misbehaves: it goes through the LINQ to SQL reset-and-submit path, even though EF files save through their own context. Blank should empty an EF cal file's tables cleanly, and copying from another database should bring over all of a file's tables, including its values.

The EF cal file base class imports System.Data.EntityClient. Its SafeSubmit catches System.Data.OptimisticConcurrencyException and refreshes with System.Data.Objects.RefreshMode. After the move to the standalone EF package these types live under System.Data.Entity.Core, so I'm retargeting the using, the catch clause and the Refresh call. The retry behaviour stays the same: on a conflict it refreshes only updatingObject with ClientWins and tries SaveChanges once more. The other EF files need the same namespace changes, and DbContext-style code also needs System.Data.Entity. Blank is currently inherited, and it probably ends in a LINQ to SQL submit that makes no sense for an EF file.

I'm overriding Blank here. Under m_Lock it calls Initialize and then invokes m_BlankGenericMethod, and it does no submit afterwards because the EF method saves through its own context. I'm keeping the existing reflection pattern rather than adding an abstract method, so it matches how the copy and notify paths dispatch. Each subclass has to set m_BlankGenericMethod in Initialize; TailDataCalFile points it at DefaultFile. The TailData copy also has to include the TailDataValues table, or copies lose the values. Tests should show that set, update and reread round-trip through a real database, and that copying from a default file followed by Blank leaves the tables empty.